When a report's cells are wider than one page, the layout splits them across pages horizontally. Today, a cell that starts on one horizontal page and runs over the page-width boundary appears only on the page where its left edge falls. On the next page it is missing entirely, so wide headers, footers and detail cells are cut off or vanish from the continuation page. A cell that spans the boundary should show up on both pages, each page drawing its own part. Neither page should paint outside its content area into the margins.

Right now, when PrepareReport builds each horizontal page c, it shifts every cell's Left by c * nContentWidth. It skips the cell if the shifted left is negative or at or past nContentWidth. So only cells whose left edge lies within that page's content width are kept. A cell with Left 0 and Width 400 on a 280-wide content area is placed on page 0 and drawn past the right edge. On page 1 its shifted Left is negative, so it is dropped and that page shows nothing of it. A detail cell at Left 200 and Width 200 has the same problem.

The fix is to keep a cell on a page whenever any part of it overlaps the content width. The skip test becomes "right edge at or before 0, or left edge at or past nContentWidth". A cell that starts on an earlier page then gets a negative Left on the next page and spills in from the left. That creates the second problem: drawn as is, its part before the content area would paint into the left margin, and the right-hand overflow on the first page would paint into the right margin. So I clip drawing to the page's content rectangle. That is Margin.Left and Margin.Top with PageWidth by PageHeight, plus one pixel each way so a border lying exactly on the content edge still shows.

The clip is needed on both drawing paths. One is the metafile PageGraphics used while preparing each page, set before the bands are drawn. The other is the method that redraws a page onto a given Graphics, where I set the clip after putting the graphics in m_DrawPageInfo and reset it in the finally block. That way a caller's Graphics is not left clipped. A small static helper builds the rectangle so the two paths agree. Clipping is a better choice than cutting each cell's Width or Text. Splitting cell geometry would change the recorded layout and borders, while clipping lets each page draw the full cell offset and simply shows its slice.

Tests should pin this down on a 300x200 page with 10-pixel margins, a 400-wide header and footer, and two 200-wide detail columns. The second horizontal page should now include the header and footer at negative Left values, the spanning cells at their shifted positions, and the column at 200 only where it overlaps. Pages with cells fully inside should be unchanged. It is also worth checking that export and merged-cell handling still behave with cells that now appear on two pages with a negative Left.